The loop in AwardManager that builds one award panel per award is harder to read than it needs to be. It keeps a redundant copy of the loop variable and gives the duplicated panel a one-letter name. Tidy it up without changing what appears on screen.

Right now the loop over awards copies each award into a local `temp`, duplicates `basePanel` into a variable called `g`, and assigns `a` to `g.Award`. It then adds `g` to `awardPanels`, moves it down by `panelSpacing * i`, and calls `SetPanelData(temp, g)`. `temp` is always the same reference as `a`, and nothing captures it in a closure where a per-iteration copy would matter. So it only makes a reader wonder why two names exist. `g` says nothing about what it holds.

I'll drop `temp`, pass `a` straight to `SetPanelData`, and rename `g` to `panel`. Behaviour stays the same: the same calls happen in the same order with the same arguments. The `this.awards = awards` assignment sits oddly inside the loop, but I'm leaving it where it is to keep this a pure readability change. There's nothing new for a test to pin down. Existing checks that panel count and offsets are unchanged should still pass.